Three inventory behaviours need to be pinned down and fixed where they fall short. Updating a catalogue entry a second time should reset each branch's profile for that product, not add another one; today a repeat update can probably leave a product with more than one profile at a branch. A barcode stock count should carry the product's sale and purchase prices as well as stock and reserved counts. Removing a product from one bundle should leave it in its other bundles, and the same product manager should keep working for later bundle edits.

The inventory tests already cover a catalogue update changing the sale price per barcode, a stock count returning total and reserved quantities, and bundling, re-bundling and deleting bundles. Gaps remain. Nothing checks what CatalogueListForUpdate does to AccTypeProfiles when it runs a second time. Nothing checks the price fields on the object GetProductStockCountByBarcode returns. Nothing checks partial removal through DeleteBundleProducts when a product belongs to several bundles. These are probably the places where the code goes wrong: repeat updates inserting fresh profile rows beside the old ones, the count query leaving SalePrice and PurchasePrice empty, and a bundle deletion matched too broadly or leaving the manager unusable afterwards.

I mean to fix the behaviour in the data managers and extend the existing tests rather than write new ones, because each test already sets up the branch, barcodes and bundle that the checks need. For the catalogue update I move LastModified forward, since a newer timestamp is probably what makes the update run again. I then group the product's profiles by BranchProfileID and require exactly one per group. I also read the branch's profile back through GetCatalogueProfileByBranchCodeandTypeName and expect MinStock to be 1. For the stock count, the expected prices are the 10 and 4 the test's product setup is meant to store.

For bundles, I add a third product, "plus", and put both p1 and p2 into it. I remove p2 from it only. After that, p2's only bundle should be the original bundle, and p1's only bundle should be plus. Finally I call AddBundleProducts again on the same ProductManager instance. That last call is the edge case: if the delete left shared state broken, the manager would fail here even though the rows looked right. The cleanup that follows through DeleteBundles still has to succeed with the extra product in place.